The printing code that draws the tremies section still names a local `l_Title`. That Hungarian-style prefix is inconsistent with the plain camelCase locals around it. Rename the variable to the usual convention so the method reads cleanly and matches the codebase style, with no change in behaviour.

In the branch guarded by `Rectangle.Height > MinLenToPrint`, the code fetches the localized title through `Project.Localizer` under the `LocalizedGroup.Resistance` group and stores it in `l_Title`. It then passes that value to `ToolsPrinting.DrawTitle`, which returns the area below the title and is assigned back to `Rectangle`. The only issue is the `l_` prefix. Nearby locals such as `newlastIndexTodraw` and `index` carry no such prefix. I rename the local to `title` and update its single use in the `DrawTitle` call.

I leave the localization key, the font, the `Padding(0, 0, 0, 5)` and the ordering comment about positioning the grid after `DrawTitle` untouched. The variable is local to this method, so nothing else in the project refers to it. Other printing classes may use the same prefix and probably deserve a look, but I keep this change to this method. No new test is needed. Existing print output for tremies should stay identical, and a compile is the real check.